When a user switches the active document in Revit, the MCP add-in keeps treating the old document as active. Calls made for the old document should stop with a document mismatch. A fresh connection's handshake should list the newly active document with a new instance id, so agents never act on a document the user left.

Today the add-in builds its snapshot at startup through executor.RunOnRevitAsync(app => TakeSnapshot(app)). It then hands _snapshot to McpPipeServer through the snapshot callback. Probably only the heartbeat refreshes that snapshot after that. Nothing reacts when the user activates another document, so the server goes on answering calls for the old one. I will subscribe to UIControlledApplication.ViewActivated in startup and unsubscribe in OnShutdown. Revit reports a document switch by activating a view, and it raises that event on its own thread. That makes calling TakeSnapshot directly on the UIApplication sender acceptable, with no need to marshal through the executor. Polling from the heartbeat would leave a stale window, so I prefer the event.

I still need to check how a stale DocumentInstanceId ends up returning document_mismatch on the server side. I should also check that a view switch inside the same document keeps the instance id stable. The test opens and activates a family file after the session starts. It checks that the old client's get_active_document returns code document_mismatch. It also checks that a new connection's handshake marks a family document as active, with a different DocumentInstanceId.